The boccette game session no longer fits the shared game framework. It uses outdated names for game phases, simulation events and the shot and lag setup parameters. It also has no way to be built from a simulation and a game module, so its simulation, module and visuals are never set and no game is started. The boccette mode should build and run like the other games. It should start a new game with the shooter's boccetta (or the pallino) in hand, and show the correct balls, pins, cloth and markings from the module's assets.

Right now BoccetteSession declares `Sim`, `Module` and `Visuals` as get-only properties, but nothing assigns them. There is no constructor, so the session cannot be created with the `Simulation` and `IGameModule` it needs, and `NewGame` never runs at startup. The rest of the class is written against an older vocabulary. It uses `GamePhase.AwaitingShot`, `BallsMoving` and `MatchOver`, the events `SimEventType.PinFell` and `PocketFall`, `ShotContext` arguments named `HandShooter`/`AcchitoBocciata`, and `LagSetup` arguments `withPallino`/`parkBalls`. The shared types now use `PlacingBall`, `Rolling`, `GameOver`, `PinDown`, `BallPocket`, `FromHand`, `IsAcchito`, `HalfIsStrict` and `Prepare`. Probably `Lag` is also nullable on the interface now. The rules and planner files are moving to the same names (`PinDown`, `BallPocket`, `BoccetteStage.PallinoPlacement`), so this session is the piece that still lags behind.

The phase renames are mechanical, but each one needs care because the phase drives behaviour. `BallInHand`, `PlaceShooter`, `ConfirmPlacement` and the "next shooter" reset all mean "before the throw, the ball can still be moved", so `AwaitingShot` maps to `PlacingBall`. The initial value of `Phase` has to become `PlacingBall` too, otherwise a fresh session would claim a state that no longer exists. `Shoot` switches to `Rolling`. `Update`, `FinishShotImmediately`, save and load all key on that same state. Both places that end the match, the target-score check and the end after the accosto, go to `GameOver`. In the live-points code, pin falls become `PinDown` and pocket falls become `BallPocket`, and the pallino is still excluded from the +2 display.

For the constructor, I don't want to hard-code colours. I'd rather take the look from the module. I build a dictionary from `module.Assets`, keyed by name, holding each asset's `DefaultMaterial`. Ball indices below `PerPlayer` map to "Boccetta_Bianca", indices below `Pal` to "Boccetta_Rossa", and the last index to "Pallino_Blu", for `BoccetteSpecs.BallCount` balls. The pin meshes are "Birillo_Boccette_Bianco" and "Birillo_Boccette_Rosso", and the cloth is "_Buche". The spot markers are the castello pin positions followed by `BoccetteSpecs.Penitenze(sim.Table)`. The two lines are the half-way line at 0 and `BoccetteSpecs.PallinoReleaseLine`. After that the constructor calls `NewGame()`, so the session is playable as soon as it is built. I could push all this into the module, but `SessionVisuals` is a session property, and keeping it beside the ball-index rules (`PerPlayer`, `Pal`) keeps the mapping in one place.

There are edge cases. The dictionary lookup will throw if the module's asset list lacks one of these names. That fails loudly, which I accept, but the module's asset list still needs a check that all three ball names exist. `ToDictionary` also throws on duplicate asset names. In `Load`, a saved `Rolling` phase is still turned into `Aiming`, because no shot is running after a load. `Save` still finishes a rolling shot first. One thing still needs a look: saved games from before the rename. If `GamePhase` serializes by number and the order is unchanged they should still load. If it serializes by name, they won't.

The `Lag` setup keeps the same body: boccette 0 and 4, the penitenza X as the line, and a prepare step that takes balls off the table and places the pallino on the penitenza. Only the argument names change, plus the nullable return type the interface expects. The hint text also needs its `PallinoPlacement` branch to sit under the renamed placing phase, so the pallino message still shows before the boccetta one.

A test should build a session from a simulation and the boccette module and check several things. The phase should be `PlacingBall` with `BallInHand` true. `Visuals` should list `BallCount` balls with the right names. `PlaceShooter` should be refused once the phase has left `PlacingBall`. `Update` should return false unless the phase is `Rolling`. A finished match should end in `GameOver` with the expected winner. A save taken mid-roll should reload as `Aiming`.